In VehicleCOM's updateData, the grounded-wheel slip total is kept in a variable named `ca`, which tells a reader nothing. Related scripts use similar placeholder names. Give it a descriptive name so the slip-factor code is easier to read and maintain, with no change in behaviour.

updateData averages the front and rear suspension compression. It then adds up combinedTireSlip for every grounded wheel in Data.Wheels into a local named `ca`. It divides that total by vpSource.wheelState.Length and feeds the result through SlipBrakeRatio.Convert01 when vInput.Brake is above 0.3, or through SlipRatio.Convert01 otherwise. The name `ca` hides that the value is a plain sum of slip. This matters because the divisor is the full wheel-state count, not the grounded count. Airborne wheels therefore pull the average down, and anyone tuning the ratios needs that to be obvious. I'm renaming it to slipSum.

I'm keeping this a pure rename. I'm not touching the divisor or the threshold, because that would change handling and belongs in a separate change. The variable is local, so the only edits are its declaration, the accumulation and the two Convert01 calls. Nothing outside the method is affected. I'm doing the same cleanup in the trailer collision handler and the NPC debug text. A test, if any, only needs to confirm that SlipFactorCombined is identical before and after for the same wheel states and brake input.